In touchvareli, the loop that resets the highlighted columns uses the loop variable name `velone`, which says nothing about what it holds. These objects are the "Touvlo"-tagged columns. Renaming the variable to match the tag would make the highlight-reset code easier to follow, and the behaviour should stay exactly the same.

In OnMouseDown, touchvareli sets the subtitle to "This is heavy...". It then iterates over every object returned by FindGameObjectsWithTag("Touvlo"). For each one it restores `theOldMaterialtouvlo` and, inside a try/catch, sets `Touvla.isselected` to 0. The loop variable is called `velone`. That name gives no hint that it holds a column, so anyone reading the loop has to work out from the tag what it is iterating. I rename it to `touvlo` so it matches the tag and the comment about columns.

This is a pure local rename inside the foreach scope, covering the material assignment and the isselected reset. A `velone` loop over FindGameObjectsWithTag("Touvlo") also appears in boxaway, Touchplatform2, TouchPlatform, Touvla and TouchTheDoor. Those loops should get the same rename so the codebase stays consistent. I keep the empty catch as it is, because it still guards objects without a Touvla component. Behaviour is unchanged, so no new test is needed. Clicking should still reset materials and selection as before.